In this file, the partition and output status helpers build their status object into a local variable and then return it on the next line. This is needless ceremony that makes simple code harder to scan. They should return the constructed object directly, with behaviour unchanged, in line with the same tidy-up elsewhere in the project.

GetPartitionStatus wraps the item's value, cast to string, in a new StatusPartitionArgs. It stores that in statusItem and returns it immediately. GetOutputStatus does the same with StatusUOArgs. The temporaries are never inspected or modified, so they add nothing. Related files carry the same pattern, for example a temporary result that is returned, a temporary null or string, and redundant null casts. That makes this a project-wide cleanup rather than a fix for a bug.

I considered inlining the helpers at their call sites, since each one is now a single expression. I'm leaving them as named methods because the callers, probably the SetPartitionStatusText and SetUOStatusText paths, read more clearly through them, and changing callers widens the change. Collapsing each method to return the new object directly keeps the cast and the constructor call as they are. So an invalid cast or a constructor exception still surfaces the same way. There is no new behaviour to test. Existing tests of status text for partitions and outputs should still pass unchanged.